The IconFlyManager constructor names its template instance `go1`. The numeric suffix suggests a second object that does not exist, so the name reads like leftover scratch code. Give it a plain name so the setup is easier to read. Behaviour must stay exactly the same.

The constructor creates a `GameObjectPool<IconFlyItem>`. It then instantiates the IconFlyItem prefab loaded through `AssetManager.Instance.loadSync`, makes sure the instance has an `IconFlyItem` component, registers it as the pool's template and parents it under the HIDE layer with `SetParent(..., false)`. The only local in that scope is `go1`. The "1" hints at a sibling that isn't there, and a reader may go looking for it. I'll rename it to `go`, the usual short name for a lone GameObject.

This is a pure rename inside one constructor. The local is not visible outside it, so no other code is affected and behaviour is identical. The load path, the component check, the template registration and the parenting arguments all stay as they are. I'm making similar naming cleanups elsewhere, such as the scheduler key constant in RedDotCheckManager and the misspelled DestorySpine, so this fits that sweep. No new test is needed beyond checking that the code compiles and that icon fly animations still spawn.